When a product list fails to load, the Product list view gives no sign of it. The list just stays empty, or its ItemsSource is set to whatever came back. Users should see the error when loading fails, so an empty list is not mistaken for having no data.

Right now the ProductListView constructor calls ProductList.GetProductList with a callback that always assigns e.Object to productList.ItemsSource. It never looks at e.Error. If the async fetch fails, the error is silently dropped. The grid either binds to a null or partial result or shows nothing, and the user can't tell a failed load from an empty list. I'll make the callback check e.Error first. When it is set, I'll show a MessageBox with the error text under a "List error" caption and an OK button, and skip the binding. Only a clean result gets bound. This needs System.Windows for MessageBox.

The same one-line callback appears in the other list views, including holidays, tax products, product types and profit centers. I'll apply the identical pattern to each so they behave the same way. A shared helper would reduce the repetition, but inline keeps each view self-contained. A test should pin down two cases: a failed fetch shows the message and leaves ItemsSource unset, and a successful fetch binds the returned list.